When the setup merge finds a user.config under 40 bytes, it deletes the file and then stops. That skips the permission and database steps that should run afterwards. Deleting a near-empty settings file should not leave the rest of the setup undone.

Today, when the file at newROConfigPath exists and its length is below 40, the code tries to delete it. If the delete fails, it prints the error, asks the user to note it and waits for a key. Either way it then hits a bare return. The block that moves or handles the config in the normal case is a separate brace block that follows, with no condition of its own. The return is the only thing keeping that block from running after a delete. Its side effect is that everything later in the method, including the permission and database steps, is skipped as well.

I'll drop the return and make the following block the else branch of the length check. That keeps the delete and the move exclusive, and both paths fall through to the later steps. I could instead copy the permission and database calls into the short-file branch, but that would duplicate logic for no gain. I'll update the comment to match. The existing test already checks that the user.config and the shared config are gone. It should also assert that the permission stage runs, which in that environment shows up as the "Jegyezze fel" message in the output. If the delete fails, execution now continues too, which probably needs a look.